Skill unlocks should follow whichever save file is active, not one globally loaded copy. Today the "is any of these skills unlocked" check reads from the persistence manager's single loaded data set, so with several save slots it can report another file's progress. Starting a new game also has no clean way to get a fresh skill set, with every tree and world skill present once and none unlocked. The umami techniques a player has equipped also need to be saved in the file, so that each save keeps its own loadout.

Right now the unlock check in UnlockableData loops over the arrays of SkillTreeUnlocks and SkillWorldUnlocks values. For each one it looks up PersistenceManager.instance.LoadedUnlockableData[...].complete. That ties every answer to whatever the persistence manager last loaded, not to the save slot being played. The save work now puts unlocks on the CrabFile, and SaveDataMgr hands `file.unlocks` to its listeners. So the lookups should read CrabFile.current.unlocks, and the check then answers for the active file. Init is an empty button method and does nothing to prepare a fresh set.

For a new game I want a method that builds `skills` and `worldSkills` from the enum values, one TreeSkill or WorldSkill per value, none complete. I use Distinct because Enum.GetValues returns aliased members more than once, and a duplicate would break the dictionary keys. After that it runs AssignNames, rebuilds `skillLT` and `worldSkillLT` from the ids, and rebuilds the lookup dictionaries. The dictionaries are created fresh before RegenerateDictionaries runs. A file read back from JSON probably comes with them null or stale, so the load path should call this as well. That mirrors the NewGame that ProgressData gains. Equipped umami techniques become a serializable array of slots stored by name, where an empty string marks an empty slot, so the loadout travels with the file.

Other callers of LoadedUnlockableData still need a look so they move to the active file. A test should check that a new game has exactly one skill per distinct enum value and that none are complete. It should check that the dictionaries resolve every id. It should also check that the unlock check follows CrabFile.current when the current file changes.